Decrypting with the wrong key, or encrypting with a key the native library does not support, currently returns a byte array instead of failing. The native return code is ignored, so callers can't tell failure from success. These calls should throw a clear exception, and the tests should require it.

Right now EncryptData and DecryptData in the crypto service call into PInvokeCryptoWrapper and drop the return code. Whatever length the native call leaves behind decides how much of the buffer is copied out. On a failure, the caller gets a garbage array back, or an empty one. The existing test, WrongKeyDoesNotGiveThePlaintext, only asserts that the output differs from the input, which accepts exactly that behaviour. I'll treat any non-zero return as failure and throw CryptographicException before the copy. That is the standard .NET exception for crypto errors, so callers can catch it without a custom type. Checking the returned length instead would be guesswork.

The test should pin down both paths. Decrypting with a wrong 32-byte key should throw, which probably relies on the padding check failing. Encrypting with a 5-byte key should also throw. I'm folding both into one renamed test and adding the System.Security.Cryptography using to the test file.